The updater tests never check what happens when the installed service executable is already the current version. Running the updater over an up-to-date install should exit with code 0 and leave the settings file and the executable's config as they are. We need a test that pins this down, so an update step that runs again does no harm.

The existing tests in ClientUpdaterTests cover applying XML patches between two versions. None of them covers the case where the installed OnlineBackupService.exe is already the build under test. If the updater reads the installed version, then "from this version to this version" should mean no work at all. A bug in how it compares versions, or an unconditional migration step, could rewrite ServiceSettings.xml or add config sections on every run.

I am adding only a test. It copies OnlineBackupService.exe from AppDomain.CurrentDomain.BaseDirectory into the App folder, so the install matches the test build. It snapshots ServiceSettings.xml and calls RunUpdater with null. It then asserts three things: the return value is 0, the settings text is unchanged, and OnlineBackupService.exe.config has no "garnevio.service.management" section. I assume that section is something an older-version migration would add, which makes it a good sign of whether a migration ran. I still need to check that the fixture provides that .config file in App, because Load would probably fail if it is missing.